The SEI2 proxy has no data contract for the heroin-injection SF-36 schema. When the Dynamics AX service returns or expects that schema type, the client cannot serialize or deserialize it. Add support for that schema so those calls work like the other injection-heroin schemas.

The proxy namespace FENNOVIA.ServiceModel.SEI2Proxy declares one empty DataContract class per X++ schema type, such as SEI2SchemaInjHeroinContract. Each uses the Dynamics.AX.Application datacontract namespace, but not each derives from XppObjectBase; SEI2SchemaNABContract derives from SEI2SchemaBaseMembersContract. The SF-36 variant of the heroin-injection schema has no counterpart. The DataContractSerializer therefore cannot map the SEI2SchemaInjHeroinSF36Contract name to a CLR type. I add that class right beside its sibling and copy the same attributes, name and namespace, so the wire name matches exactly. I keep it empty and based on XppObjectBase, consistent with the neighbouring classes, rather than deriving from another schema class. Related contracts such as the NAB schema and the IDWS request variants are being added alongside it.

I still need to check whether a base or request contract lists schema types through KnownType and needs this one registered. A round-trip serialization test should confirm that the contract name and namespace resolve to the new type.